Across the ViewModels, the create methods (transaction types, tender types, localities, order types and others) treat any HTTP reply as a success. A 4xx or 5xx error body is passed to JSON parsing, so the caller can get back a bogus record or an exception instead of a clear "nothing created". Failed statuses should yield null. The inline-built HTTP clients, handlers and some responses are also never disposed, and they should be released after each call.

Today CreateTransactionType posts to /TransactionTypes and checks only `response != null` before reading the body and deserializing it into a TransactionType. An error status therefore goes down the same path as a success. Depending on what the server sends back, that can throw out of DeserializeObject or hand back an object whose fields are defaults. The doc comment already promises null when no response object comes back, so the cleanest fix is to also require `response.IsSuccessStatusCode` and fall through to the existing null return. I keep the null check because it costs nothing. I'm choosing not to call EnsureSuccessStatusCode, because that would turn failures into exceptions, and callers probably expect null as the failure signal. That still needs a look at the call sites.

The update method a little further down builds its own HttpClientHandler and HttpClient and never disposes either one, nor the PutAsync response. A `using` declaration on each scopes them to the method and needs no restructuring. Its success check stays as it is for now. The same pattern repeats in the tender type, locality, order type, order status, printer type, product status and printer layout view models, and a few other files, so each gets the same two edits. The product status doc comment also needs to say that a failed status gives null. A test should mock a handler that returns, for example, 400 with a non-JSON body and assert that the create methods return null without throwing. Another test should check that a 200 with valid JSON still parses.